Everywhere in the game code, manager and UI singletons are reached through the long generic form, as in Singleton<UpgradesManager>.Instance or Singleton<StatsManager>.Instance. That wrapping is noisy, makes long lines such as the resource-gain formulas hard to read, and differs from how the rest of the code refers to types. Call sites should read simply as UpgradesManager.Instance, StatsManager.Instance and so on, with game behaviour left exactly as it is.

In the item logic, each access goes through the generic accessor. The ResourceB bonus multiplies data.ResourceBBonus by one plus the ItemResourceGain upgrade value. The rare-roll check compares the roll against RareRollChance plus the RareRollChance upgrade value. AddItem records stats and bursts an icon on ItemsPanelUI. None of this logic needs to change. Only the way the instance is named has to go from Singleton<T>.Instance to T.Instance. That works only if each manager exposes a static Instance itself. Probably the Singleton base class can provide that through inheritance, but I still need to check that UpgradesManager, StatsManager and ItemsPanelUI, and every other type I touch, actually resolve a static Instance. I also need to check that the type it returns still exposes members like ItemBurster.

I'm changing call sites project-wide instead of adding per-file helper properties or local aliases. Those would scatter more indirection, whereas the shorter form matches how other static members are already used, such as the GameManager calls. The same edit goes across the update loop, quests, factories, upgrade tabs and the store rows. Arithmetic and conditions stay byte-for-byte the same. A test should pin that the values do not move. A 10 bonus with a 0.2 upgrade still gives 12. The rare-roll threshold still adds the upgrade value. Each AddItem still adds one to the Items stat.